There is no way to edit the status bar from the console. Users want a "Status Bar..." entry under View that lets them add, remove and edit mail-slot message buttons, tickers and indicators, and rebuilds the bar when they are done. The editor's captions and column headings should come from shared, localizable resources.

The shared Resources class in Console.Shared already exposes bitmaps such as the syslog_img_security images through ResourceManager.GetObject. It has no strings for what a status bar editor has to label. The status bar item classes are moving into Console.Shared.TopBar, and BaseBarItem gets Create and GetName keyed on the type names MailMsg, Ticker and Indicator. So the editor can probably live in the shared assembly too, and its captions should come from the same resource class, not be hard-coded. The labels it needs are Image, Indicator, MailslotMessage, Message, Text, Ticker, ToolTip and Width. Each gets a static string property that reads ResourceManager.GetString with resourceCulture, in the same one-line form as the bitmap accessors.

The matching entries still need to go into the .resx. If one is missing, GetString returns null and the label comes out blank.

Outside this file, the main form adds the "Status Bar..." menu item. It splits building the bar out into UpdateStatusBar so the bar can be rebuilt after edits. Saving and loading now call ReadWrite through each concrete type, because each type hides the base method.

A test should check that every new property returns a non-null string for the default culture.